The engineering value formatter is internal, so code outside its assembly, such as a new test project, can neither construct it nor tell which format string (for example "S2" or "S0") an instance was built with. It should be public, and that format should be readable from outside.

Today clsEngineeringValueFormatter is declared internal and keeps its EngineeringFormatInfo and format string in private readonly fields set by the constructor. Nothing outside the class can read m_strFormat back. So a separate assembly, probably the new test project, cannot build a formatter or check which format string a given control was set up with. One option is InternalsVisibleTo, but that couples the assembly to one test project. Making the class public and adding a read-only Format property that returns m_strFormat costs less and also serves other callers.

I keep the property get-only so the format stays fixed after construction, as the summary comment describes. I leave the formatter object itself unexposed for now. FormatCore and the parsing path stay as they are. Because the class becomes public, its base ValueFormatter must be at least as accessible; that still needs a look. A test should construct the formatter with "S2" and assert that Format returns "S2".